Several tests repeat the same pattern by hand: save the thread's current culture, switch to the invariant culture, run the check, then put the culture back in a finally block. This is verbose and easy to get wrong. Tests that simulate a server outside pt-BR should do this through one shared helper.

Today Valores_SaemNoFormatoDaCultura_ForaDoPtBRSaoRecusados saves Thread.CurrentThread.CurrentCulture, sets CultureInfo.InvariantCulture, and asserts Lote(g).sucesso inside a try/finally that restores the culture. LotePortal_ComErroForaDoPtBR_ReenviadoEProcessado in another test file repeats the same block around Processar. A copy that forgets the finally would leak the invariant culture into later tests on that thread. I'm moving the block into the shared Banco helpers as ForaDoPtBR(Action), which keeps the try/finally. Each test then passes its assertion as a lambda.

In this file the System.Globalization and System.Threading usings become unused, so I drop them. The other file still uses System.Threading, so it only loses System.Globalization. The Estado assertions stay outside the helper, as they are now, so they still run under the original culture. Behaviour should not change. The existing tests cover it, and each should still pass and leave the thread's culture restored.